When the player ship's GameObject is named anything other than exactly "Player" (for example "Player Ship"), battleships and corvettes never find its weapon damage table. Enemy ships should locate the player's damage table however the player object is named, so hits apply the configured damage.

Right now battleship_AI and corvette_AI fill in DamageDatabase by calling GameObject.Find("Player"), which matches on name. If the player is renamed, temp_player comes back null, DamageDatabase stays null, and later collision handling has no damage values. The battleship comment already admits this. playerObject below is found by the "Player" tag, so the tag is the identity the ships already trust. I'll switch both ships to FindGameObjectWithTag("Player") instead of pinning a name, and rewrite the battleship comment so it keeps the note that DamageDatabase stays null when there is no player. The existing null check on temp_player still covers a scene without a player.

The test should rename the player to "Player Ship" and set railgunDamage to 10 on its weaponDamageDatabase. It then spawns one battleship and one corvette and runs one frame. After one "Bullet" hit each, the battleship should be at 190 and the corvette at 90, and Engine.errors should be empty. That proves both ship types found the table and used its value, with nothing thrown from a null database.